Several identifiers in the serial-port parameter forms are misspelled. The register-block start is `SartAddress`, the parameter struct has `currentvlaue` and `declear`, and the main form's status-bar method is `disstatue`. The same typos are copied across several forms, which makes the code harder to search and read and invites new typos when people copy the pattern. I want these names spelled properly everywhere they are used, so the code reads as start address, current value, description and display status. Behaviour must stay exactly the same: same register addresses, same parsing, same status messages.

This parameter form (P1) keeps a register-block start in a private field named SartAddress, taken from a constructor argument pSartAddress. It uses that field for every Modbus call: the bulk SendFc3 on open and on each timer tick while ErrComTimes is below 10, and the SendFc16 write plus SendFc3 readback at SartAddress + RowIndex when a cell is edited. The per-row struct stores the live register value in currentvlaue and the text column in declear. Every status update goes through Main.disstatue. None of this is wrong in behaviour. The names are simply misspelled, and the same misspellings show up in other forms: SampValue has its own SartAddress, another form has ParaData7 with a currentvlaue field, and a further form has ParaDataAll and calls disstatue. So this is a rename across the project, not a fix local to one form.

I'm choosing the names StartAddress, currentvalue, description and disstatus. They match what the values are, and they match how the comments already describe them ("block start", "current value", the status bar). I'm keeping the lower-case field style and the "dis" prefix instead of moving to something like UpdateStatus or PascalCase properties. That keeps the change a pure spelling correction, so anyone reviewing it only has to check that each occurrence maps one to one. Turning the struct fields into properties or reworking the status API would be a separate and larger change.

The main risk is a partial rename. disstatue is a public method on Main, so renaming it there forces every caller to change in the same step. That includes this form, SampValue, the P7-style form and the ParaDataAll form, and probably other forms I still need to check. The compiler will flag any caller I miss, which is reassuring. The struct fields are a different case. Each form appears to declare its own parameter struct: in this form currentvlaue is an int, and in the other form ParaData7's currentvlaue is assigned strings. Each struct definition therefore needs its own rename, and I should search the whole solution for the misspelled names so none survives in a file that still compiles.

Reflection and data binding are the next concern. dt is filled by column index (dr[0]..dr[8]), not by struct field name, so renaming the struct fields should not affect the grid. I still need to check whether any designer file, settings or serialization refers to these names as strings. The constructor parameter pSartAddress is passed by position from Main, so renaming it only affects anything that uses named arguments, and I'll grep for that. Comments and XML docs that mention SartAddress, including the one giving the 0x0600 to 0x0609 example, should be updated in the same pass so the docs stay in line with the code.

Behaviour must stay the same in every detail. The dispformat handling is untouched: % 128 selects signed or unsigned and / 128 selects the "n." hex display. The assumption that row k corresponds to register StartAddress + k and ParaData[k] is also untouched. In SampValue the rounding down to a multiple of 8 stays exactly as it is. I'm not going to fix anything else along the way, so reviewers can trust that the change is a rename only.

For verification, a clean build of the whole solution is the main check, because the compiler catches every missed caller or field reference. On top of that, a quick run against a drive or simulator should show that the P1 table still reads the same block, that a write to a row still hits the same register and reads back, and that the status bar still shows the same messages. A final text search for SartAddress, currentvlaue, declear and disstatue should return nothing.